On the iPhone page, after a device listing finds nothing or fails, plugging an iPhone back in and refreshing still shows the old "No iPhone found" or "iPhone support not set up" headline and the old error text. The page should return to its neutral, not-yet-checked state once a device appears again.

Right now the refresh picks the first paired device, or failing that any device, into deviceBox. It touches headline only when the list is empty, setting it to "No iPhone found". When devices are found, the headline keeps whatever it had before. That is right after a real check, but wrong after an empty or failed listing. The "iPhone support not set up" text probably comes from the IOException path or a similar catch; I want to confirm that. The error label is never cleared either, so stale failure text stays next to a working device list.

I don't want to reset the headline on every non-empty refresh, because that would wipe a real check result. So I reset it only when it holds one of those two failure texts exactly. In that case I set it to "No iPhone checked yet" and clear label. This ties the behaviour to the literal strings, so if either text changes elsewhere, this comparison has to change with it. A test should pin down three cases. An empty-then-found sequence resets both fields. A failure-then-found sequence does the same. A prior check headline survives a refresh.